The report viewer's save/export still picks its output format from the old Dalbeza export-format enumeration. The rest of the report desktop is moving to the shared Icom format set: the new export dialog and the auto-save wizard page. Two parallel enumerations for the same formats invite mismatches, and the old one is being retired. The viewer should use the shared format set. Each file-type choice must still give the same output: Word, Excel, PDF, Excel data-only, and at index 5 CSV for the lifts work report or tab-delimited text for the others. Nothing should change for users.

Today the viewer's export handler reads fileUI.FilterIndex and maps it to a DALBEZAExportFormatType. The mapping is 1 to WORD, 2 to EXCEL, 3 to ADOBE and 4 to EXCELDATA. Index 5 maps to CSV or USV depending on isLiftsWorkReport, and anything else maps to Invalid. A second switch writes the tab-delimited and CSV files itself from the XML at m_ReportPath. Every other value is cast straight to CrystalDecisions.Shared.ExportFormatType, and EXCELDATA also gets data-only Excel options with MaintainColumnAlignment set.

The new export dialog and the wizard page now carry ICOMExportFormatType. The dialog casts that value to Crystal's ExportFormatType in RptExportFormat, just as this viewer does. If the viewer keeps the old enumeration, the program has two numbering schemes for one idea. The old one also seems to spell its members two ways: WORD here, DALBEZA_EXPT_WORD on the wizard page. So I move this file to ICOMExportFormatType instead of bridging or converting between the two. The members map one for one. Invalid becomes eIcomNoFormat, WORD becomes eIcomWordForWindows, EXCEL becomes eIcomExcel, ADOBE becomes eIcomPortableDocFormat and EXCELDATA becomes eIcomExcelRecord. CSV becomes eIcomCSV and USV becomes eIcomTabDelimited. I also add a using for STReportIntrfc, which the shared report interfaces probably need here. I should check what this file actually uses from it.

The cast in the default branch is the part that can fail quietly. The comment says the enum numbers must equal Crystal's for the same format, and I keep that comment but point it at the new type. I have to confirm that eIcomWordForWindows, eIcomExcel, eIcomPortableDocFormat and eIcomExcelRecord match Crystal's values for Word, Excel, PDF and ExcelRecord. If one is off, the export writes the wrong format with no error. The excelOptions check must compare against eIcomExcelRecord, or data-only exports lose their column alignment. The default filter index falls to eIcomNoFormat. Whatever that casts to in Crystal decides what happens, as Invalid did before, so its numeric value deserves a look too.

The index 5 split has to survive unchanged. The lifts work report must still reach the CSV branch and the other reports the tab-delimited branch. Both branches build their files by hand and never reach the Crystal cast, so their enum numbers do not matter. Only their identity in the switch matters.

Other places still using DALBEZAExportFormatType need the same move before the old type can go. These probably include other viewers. I should search the whole solution rather than assume. A test should check each FilterIndex from 1 to 5, with isLiftsWorkReport both true and false, against the expected enum member. It should also check that the four cast members equal the matching Crystal ExportFormatType values, so a renumbering in either enum breaks the test and not a customer's export.